In the per-frame update where each player and goalie gets its input, the local variable holding the entry from `inputs` is called `mode`. That name makes the code harder to follow, because it reads like a game or screen mode rather than the control source for one slot. Please rename it in both the player loop and the goalie loop so it clearly says it is that slot's input assignment. Gameplay, control routing and computer behaviour must stay exactly as they are.

Two loops do the routing. The first runs four times over `player`, and the second runs over `goalie.Length`. Each one reads `inputs[i]` into a local called `mode`. If the value is between `InputMode.PRIMARY1` and `PRIMARY4`, it indexes `keys` with `(int)mode`. If it is between `SECONDARY1` and `SECONDARY4`, it indexes `keys` with `mode - InputMode.SECONDARY1`. If it is `COMPUTER`, it calls the AI: `player[i].Computer(puck, goalie[(i + 1) % 2], difficulty)` or `goalie[i].Computer(puck, difficulty)`. Players use the right stick on a primary binding and the left stick on a secondary one, and goalies use the opposite stick. The logic is fine. The problem is the name: "mode" is vague, and it probably collides in a reader's mind with other uses of the word elsewhere in the game.

I'm renaming the local to `input` in both loops, because it is simply the entry taken from `inputs` for that slot. Renaming the `InputMode` enum or the `inputs` array would reach far beyond these two loops, and that is more than the need calls for. I'll rename every use within each block, in the range checks, the `keys` indexing and the `COMPUTER` comparison, so that no stale reference is left behind. `input` does not clash with the `Input(...)` method calls, since those are members of `player[i]` and `goalie[i]`. I still need to check that no field or parameter named `input` in the enclosing method gets shadowed.

Nothing outside this file needs to change, because the variable is local. The only thing to confirm is that behaviour is identical. A test should pin down that each input kind still drives the right object from the right stick: primary, secondary and computer, for both players and goalies.